The identification view rebuilds its two tables of label/value rows on every update, but the controls from the previous rows are only detached, never released. On a long-running screen that refreshes often, this leaks window handles and memory. Each refresh should fully release the previous rows while showing the same rows as before.

Right now each update calls Clear on m_Layout1.Controls and m_Layout2.Controls, then adds fresh controls from GetLabel for each Entry. In WinForms, ControlCollection.Clear only removes the children from the parent. It does not dispose them. So every Label created on the previous refresh keeps its handle and resources until the finalizer gets to it, or it never does. Over many updates this probably builds up toward the process handle limit.

I'll add a small static helper that copies the collection into an array, clears the collection, and then disposes each old control. I take the snapshot first because disposing a control removes it from its parent. Disposing while iterating the live collection would change it under the loop. Clearing before disposing also keeps layout churn to a single pass. Both layout sites use the helper, and row numbering and ordering are unchanged. A test should refresh several times and check that each earlier child ends up IsDisposed, and that the layout holds only the current rows.